The master series test level does everything in one method: it builds the scene objects, runs the first frame, narrates the tutorial or bracket, drives the race, and reports the results. Tests that want a wired master series scene, for example to try the start-up and content-update code against a course, cannot get one without running the whole race. The scene building should be reachable on its own, the same way the regular race scene is. The objects a test needs afterwards should stay reachable too: the tutorial's next button, the bracket's close button, and the camera-change trigger. Existing master series narration must stay as it is.

Today `MasterLevel` on `Host` is one long method. It sets `hub.infoPiste`, lays a straight path, makes the cars, and wires the finish line and a `changeCam`. It adds listeners to the "tutorialNext" and "bracketClose" UI buttons, then calls `Engine.Frame()`. After that it narrates the course and either clicks through the tutorial or closes the bracket. Finally it runs the level with timed finish-line triggers and reports stars, final times, `tempsToListe` and the saved etat. The camera trigger and both buttons are locals. Only this one method can use them.

I need the scene without the race. New start-up and update tests will probably want to build a master course and then call fetch coroutines against it. The regular race scene is getting the same split, with `RaceLevel` calling a public `BuildRace`. Keeping the two in step makes sense. So I'm moving everything up to and including `Engine.Frame()` into a public `BuildMaster`, with a comment saying the objects are wired as the editor would and the first frame runs. `MasterLevel` then calls `BuildMaster()` and keeps the narration and race loop unchanged.

The catch is those locals. The narration loop clicks the next button until `raceMS.Tutorial` goes inactive, or it invokes the close button. The race callback sends `OnTriggerEnter` to `change` when the player finishes. Once construction lives in another method, these three objects have to survive the call. One option is for `BuildMaster` to return a tuple or small holder. Public fields on `Host` fit better, because the class already keeps `cars`, `finish`, `gears`, `source` and the rest as members that both halves read. So I'm adding `tutorialNext`, `bracketClose` (both `Button`) and `change` (a `changeCam`). In `BuildMaster` I assign them instead of declaring locals. Being public, a test can also press them itself.

Edge cases. The `info` lookup from `source.masterSeriesInfo[source.currentCourseMS]` has to happen after `BuildMaster` returns, because the first frame may change state. It can't be computed early in `MasterLevel`. Renaming the local `change` to a field must not shadow anything else called `change` in the partial class. I should grep the other `Host` parts for that name. The `launch`, `player` and `opponent` closure state stays local to `MasterLevel`. Nothing outside the race needs it, and keeping it local means each call starts fresh. A second call to `BuildMaster` on the same host would simply overwrite the fields. That matches how the other scene fields behave.

What else changes: nothing in `MasterLevel`'s output. The `Say` strings, the order of tutorial versus bracket, the `RunLevel(300, …)` timing against `playerFinish` and `opponentFinish`, and the trailing reports are all unchanged. Callers of `MasterLevel` get the same return value. The race file is being split similarly, and the test base is gaining `Online`, `Stored`, `Bundled` and `Questions` helpers. Tests that build scenes will lean on those, though none of that touches this file.

For tests, the existing master series tests should pass unmodified, since their printed narration is identical. That is the real check that the split didn't reorder anything. A new test should build a `Host` in master mode and call only `BuildMaster`. It should then confirm that `tutorialNext`, `bracketClose` and `change` are non-null and wired. Pressing `bracketClose` should close the bracket the way `raceMS.PreCloseComm` does. The start-up tests can then set `currentCourseMS` on top of the built scene and drive the master course update against it.